Several classes (the main GUI, the resource manager, the laser script, the breadcrumb GUI and achievements) are split into partial pieces, with the enums they use kept apart from the class body. Someone reading one of these classes cannot see the states and keys it works with without looking elsewhere. Each class should read as one complete definition with its enums inside it. Callers should keep using the same qualified names, such as mainGUI.GUIState, and saved or serialized values must not shift. The one-line switch cases in the main GUI should also read one statement per line, with the same behaviour.

Right now mainGUI is declared partial. Its private Menu enum sits in the class body, but the screen-state enum that other code reaches as mainGUI.GUIState is probably declared in a separate partial part. ResourceManager, baseLaserScript, BreadcrumbGUI and Achievements follow the same pattern: the class body uses AudioLabel, Gems, LaserType, State, SpecialCrumbs, AcIds, SpecialEvent and AchievementState, and those declarations probably live somewhere else. Someone reading mainGUI sees GUIState used with no definition nearby. That split is the whole problem. Nothing is broken at runtime.

My plan is to put each enum inside the class that owns it and drop the partial modifier, so every class is one self-contained declaration. For mainGUI that means declaring a public GUIState with AdFetch, DailyReward and PickaxeAndChest next to Menu. I could instead promote these enums to top-level types. That would break every qualified reference such as mainGUI.GUIState or baseLaserScript.LaserType across the project. Keeping them nested keeps those names valid and needs no edits at the call sites.

Order matters more than placement. Unity probably stores serialized enum fields like currentLaserType as integers. The Achievements comment says the count of AcIds sizes the saved earned arrays and new ids go at the end. So every member has to keep its existing sequence and must not be reordered or renumbered, otherwise saved progress and scene data would map to the wrong values. The same care applies to GUIState, Gems and AudioLabel, since AudioLabel and Gems are used as dictionary keys for audioClips, gemMeshes and gemMatierals. I will copy the member lists exactly as they are.

Removing partial has a knock-on effect. If any other part of these classes still exists, the project will not compile, because every part of a split class must carry the modifier. So the old pieces that held these enums have to be deleted in the same change. I still need to check each class for any other partial part holding more than enums, such as fields or methods, and fold that content in too. There are other files in the set beyond the ones I am looking at, so I will check each remaining class as well.

While I am in mainGUI I also want to tidy the three switch statements: the menu unsubscribe, the window drawing and the More menu dispatch. Each case moves to its own lines with its own break. The Share case gets an explicit braced if/else: on WebGLPlayer it calls KongregateAPIBehaviour.Share, and otherwise it shows a SharePopup. The RunicStore case keeps its offerwall check. None of this changes control flow, and every case still ends in break with the same call.

For verification, the first test is a clean compile with no missing-partial or duplicate-type errors. After that I want a check that each enum's members keep the same integer values as before, especially AcIds and LaserType. An existing save should load with the same achievements marked earned. In the game, each More menu entry should open the same screen or popup as before, Share should behave the same on WebGL and other platforms, and closing a menu should still unsubscribe the right view.